The microbiology result helpers read the Id of an organism, a procedure or a source through an explicit cast to DTO.LISDTO. The same pattern appears in billing and other helpers. The casts make simple key lookups hard to read. I want each Id read directly from the object, with the same keys returned and the same behaviour on null.

Today the organism-key, procedure-key and source-key helpers each wrap the object in a cast to DTO.LISDTO and then read Id. The related billing helpers and ProcedureAction.Equals do the same. The objects' declared types probably already inherit Id from LISDTO, which makes each cast a plain upcast. Such a cast adds noise but no check. I will confirm that inheritance before relying on it. If a type did not expose Id itself, the direct access would not compile, so the compiler will flag any case I get wrong.

Reading result.Organism.Id, action.Procedure.Id and source.Id directly keeps the returned keys the same. A null organism, procedure or source still throws before any id is returned, as it does now. The nearby comments describe a cast that throws when the object is not an LISDTO, so I need to check that wording against the direct access. A test should check that each helper returns the object's Id and that a null reference still throws.